The public method that moves the selection to a button is awkward to read: its parameter is called `game`, while the nearby `SetButtonPos` calls the same thing `btn`. Callers and readers cannot easily tell that the argument must be a button object. The parameter needs a clearer name that matches the surrounding code, with no change in behaviour.

`ChangBtnPos` takes a GameObject and makes it the EventSystem's selection. It then stores the current selection in `selectedBtn`, stores the object's Button component in `selectBtnCon`, and calls `SetButtonPos` to move the pointer. Last, it sets `ifchange` so the next Update skips re-reading the selection for one frame. The argument is always expected to be a button, because the code calls `GetComponent<Button>()` on it. Even so, it is named `game`, while `SetButtonPos` names the same kind of argument `btn`. That mismatch is the only problem.

I am renaming the parameter to `btn` and updating all three uses inside the body. It is a local rename, so callers that pass the argument by position compile the same way. Any caller that uses the named argument `game:` would break, so I still need to search for those. The method name itself keeps its odd spelling, because changing it would touch every caller. Behaviour stays the same, so no new test is needed. An existing test that selection and pointer position still follow the call would be enough.